When a command finishes while another command has been pushed to the head of the queue during its execution, the finished command stays queued and runs a second time. Failures are also swallowed silently, so nobody can see why a command keeps cycling to the tail. A finished command should run exactly once and leave the queue no matter what was pushed ahead of it, and each failure should be logged.

Right now the processing loop executes the action and then calls DequeueSafe, which removes the command only if queue.Head is still that action. If something was enqueued at the head while it ran, the identity check fails, nothing is removed, and the completed command runs again later. The catch block is a bare catch that re-queues at the tail with no trace. I'm catching Exception and logging it through LOGGER.Error before re-queueing, which is why I need the System import.

I'll keep the identity idea but let DequeueSafe look past entries ahead of the action: under syncRoot it dequeues from the head until it finds the action, keeps the others on a stack, and afterward pushes them back with EnqueueHead. The stack restores their original order. The same method is used in the failure path before EnqueueTail, so there it also works when the head moved. If the action is missing, everything is put back unchanged. A test should push a command at the head while another runs, then check that the first runs once and the pushed one still runs, in the right order.